The real-time curve and wild-record sync workers are hard to read: constructor parameters are named with one letter, a field is named like a constant, and the curve fetch casts a base key inline. Clean up the naming without changing behaviour.

Today SubSyncRTCurveWorker takes its completion callback as a parameter named "a" and stores it in invoker, while the XML doc names it the same way. Each fetch pass calls GetRTCurve with "this.key as SubscribeFieldKey". That inline cast hides the key's real type, and a failed "as" would quietly pass null. The wild-record sibling has the same one-letter parameter. It also has a mutable instance field named WILD_KEY, although it actually holds the depth column name, "DMEA" for WITS0 and "md" otherwise.

I'll rename the parameter to action in both constructors and in their doc comments. WILD_KEY becomes depthColumn everywhere it is read. The curve fetch switches to this.Key, which is probably a property that already exposes the key as SubscribeFieldKey. I still need to confirm it returns that type and does the same lookup as the old cast. Nothing else should change: not the null-result early return, the cursor handling, or the trimming comparisons. Existing tests for cursor advancement and depth trimming should keep passing unchanged.